UnsubscribeAsync and Unsubscribe each carry their own copy of the loop that drops a certificate's still-queued subscriptions from subPending before the reconnect can send them. Because the two copies are identical, a fix made in one can easily miss the other, and the async method's comment restates what the loop does. Both unsubscribe paths should share one piece of logic for this. Their behaviour should stay exactly as it is now.

Today both unsubscribe methods start the same way. They take subPending.Count as a bound and dequeue at most that many items. Each item whose Certificate does not equal the given cert goes back on the queue, so only the cert's pending subscriptions are dropped and the survivors keep their relative order. After that, each method goes on to subscribeManager.Remove. The count bound matters: without it, the loop would keep dequeuing the items it had just put back. If TryDequeue fails early, for example when another thread drains the queue, the loop simply stops. I want to keep those exact semantics, so I'm moving the loop unchanged into one private helper, DropPending(cert), and calling it first from both UnsubscribeAsync and Unsubscribe.

I'm keeping the helper synchronous because nothing in it awaits. It sits next to the sync Unsubscribe. The reason for dropping pending entries, so the reconnect does not send them, moves into the helper's summary. The async method keeps only the note that repeated unsubscribes are harmless. This is pure consolidation, so existing tests should hold. A useful test would queue pending subscriptions for two certificates, unsubscribe one through each path, and check that only the other certificate's entries remain, still in order. It should also check that a second unsubscribe of the same certificate does nothing.